The Editions model classes under AlteTra.Model.PlanPaie.Editions build their enum-typed properties from enums qualified as if they lived in the Editions namespace, for example TypeProfilEnum for the profile's Niveau. Those enums belong to AlteTra.Model.PlanPaie, so the property domains should point at the PlanPaie enum types. That way the Editions models share the same enum definitions as the rest of the pay plan model and keep compiling.

Today the Niveau property in this class is created read-only with a domain made by UbiCSharpEnum.Domain.MakeDomain over typeof(AlteTra.Model.PlanPaie.Editions.TypeProfilEnum). The enums this code needs probably live in AlteTra.Model.PlanPaie, not the Editions sub-namespace. If so, the fully qualified reference either fails to resolve or points at a parallel copy, and a copy would make enum values from Editions objects a different CLR type from the ones the rest of the pay plan uses. The fix is to requalify it as AlteTra.Model.PlanPaie.TypeProfilEnum. The ReadOnly flag, the property name and the surrounding Alias, Libelle and TypeValeur properties stay as they are. I keep the full qualification rather than adding a using directive. That matches the style of these constructors and avoids new ambiguity if an Editions copy still exists somewhere.

The same requalification applies to the sibling Editions classes: ElementEnum, MoisEnum, TypeScaleEnum, TypeRubriqueEnum, SensEnum and ModeCalculEnum all move to the PlanPaie qualification. Two DeclarationDSN classes also get their bare Domain.MakeDomain call spelled out as UbiCSharpEnum.Domain.MakeDomain. I still need to search the project for any remaining Editions-qualified enum references, and for code that casts Niveau's value, before removing any leftover Editions copies. A test should build a profile object and check that the Niveau property's domain reports AlteTra.Model.PlanPaie.TypeProfilEnum as its enum type, and that the property is still read-only.